Users cannot raise a new work order directly from a short popup. They need one where they choose a site, location and asset, and the choices are limited to the sites of the logged-in employee. Saving should store the order. For that, the work-order SQL resources need the queries and the insert statement the popup runs.

This resource class exposes each SQL script as a static property that returns ResourceManager.GetString for a key of the same name, for example UtilityTypeDelete. It is probably the accessor class for SQLScript_WorkOrder. The new work-order popup reads its sites with an @EmpNo parameter and its locations with @SiteCode from that class. It also needs an asset query and an insert statement. None of these four scripts exists yet. Work type, priority and SelvaRen can reuse the existing NewWo… scripts, so I add only four accessors.

I keep the SQL in resources, the same way the other scripts are kept, and do not put inline strings in the form. GetString returns null for a missing key, so the .resx still needs entries whose keys match these property names exactly. I also need to check that the parameter names in those scripts match what the popup passes, such as @EmpNo and @SiteCode. A test should confirm that each key resolves to a non-empty script, that sites are filtered by the employee, and that locations are filtered by the chosen site.